The rating screen's sounds (the trigger sound, the click when leaving it, and the badge win/lose sounds) pass 128 to SFX.Play as a culling distance, when the value is meant as a playback priority. They should be played with priority 128 so these screen sounds behave as intended.

In RatingScreenScript, the trigger sound on open and the clickExecuteAudio played when the level builder has been up for more than 5 frames both call SFX.Play with the named argument cullingDistance: 128. The badge win and lose sounds in RatingScreenItemScript do the same. Read as a distance, 128 controls how far from the listener the sound is still heard. That is probably not what was intended for screen feedback. The value looks like a priority on the 0–256 scale that audio sources use.

I keep the value 128 and the pitch and volume arguments as they are, and change only the named argument to priority. Named arguments make this a one-word change at each call, and the compiler will flag any call site I miss if SFX.Play's parameters are also changing. I still need to check SFX.Play for the parameter's name, range, and default. A test should pin down that these rating sounds play with priority 128, not a culling distance of 128.